In the columnstore blob decoder, the local buffer that collects the decompressed chunks is named `out_`. The trailing underscore was only there to avoid clashing with the C# `out` keyword, and it makes the method harder to read. Please give it a plain, descriptive name. Decoding behaviour, the damaged-chunk checks and their messages should all stay exactly as they are.

The method reads chunks starting at offset 4. Each chunk has an 8-byte header. Before a chunk is used, its length and xpress sizes are checked against the blob bounds and against int.MaxValue. A chunk whose xpress size equals its length is stored as-is and copied straight into the MemoryStream. Any other chunk is decompressed with XpressHuffman.Decompress into a buffer of exactly `length` bytes, and that buffer is written to the stream. At the end the stream is returned as an array. The stream variable is called `out_`, which reads like a workaround for the keyword rather than a real name. I'll rename it to `output`. I prefer that to `@out`, which is legal but still reads as a keyword escape, and to shorter names like `ms`, which say less about its role.

This is a pure rename inside one method. It touches the declaration, the bounds check that reads `output.Length`, both Write calls, and the final ToArray. Nothing outside the method refers to a local, so no other code needs to change. Behaviour and exception messages stay the same. Any existing decode tests, covering stored and compressed chunks plus the damaged-header cases, should pass unchanged, and no new test is needed.